Several test classes each keep their own copy of the same recursive helper that walks a form's controls and their children. The test support module already does this walk privately. The tests should share that one walk instead of repeating it, so a fix to it lands everywhere.

TransferIntegrationTests has a private AllControls(c) that flattens a control tree by recursing with SelectMany. TelrariaTests holds the same function, and PricingTests3 holds it again under the name Editors. The Dialogs module already has an identical private Controls function for its own use. I plan to raise that one to Friend, add a doc comment, and have all three test classes call Dialogs.Controls(f). Friend is enough, because the callers probably live in the same test assembly.

The walk is unchanged: each child comes first, then its descendants, and the top form itself is left out. So the timer-tick handlers here still find the RKbaseLookup and other controls exactly as before. The local helper goes away once nothing calls it. The existing tests cover the change, and they must still build and pass with the shared walk. That also checks that Dialogs.Controls can be reached from each class.